In console mode, when a script reports an error, warning or information message with a message key and arguments, only the text reaches standard error. The key and arguments are dropped. A user or tool reading the console output cannot tell which message it was or what values it carried. Console output should keep the key and its arguments after the message text.

Today ConsoleMessageService implements only IMessageService. Its keyed overloads of Error, Warning and Information ignore stMessageKey and messageArguments and forward only stMessage to the plain overloads, which write it with the localized prefix. From the test that goes with this, a script error reaches a service as keyed only when the service implements IMessageService3. A service without it gets the text alone, and ServiceWithoutKeysGetsTheTextAlone pins that down. So I make the console service implement IMessageService3, and I have each keyed overload format through MessageService.WithKey before calling the plain one. That keeps one place deciding the bracketed form instead of formatting by hand in each method. Prompt already takes a key, and I leave it as it is.

The old test's KeyedMessages helper becomes unnecessary. ReportError can take any IMessageService. The new test redirects Console.Error, builds ConsoleMessageService(true), and checks that the output ends with ": No device PLC1 [DeviceNotFound: PLC1, 2]". That pins both the prefix separator and the key/argument format, including the comma-space join of the arguments. I still need to check how WithKey behaves when the key is null or empty, so that unkeyed calls don't get empty brackets. I also need to check that Information's existing conditional handling still works with the longer text.